The front-end screens built for the tests no longer match the scripts they drive. The clothing item's picture field has been renamed and the controller now takes its level manager from the shared instance, so the Customize, Trophys and Leaderboard screens come out with nothing bound to the item picture, and the controller is still wired to a level manager it no longer holds. Customize slides get their type as a bare number, and the Options screen lacks the credits and score cheat buttons. The screens should be built the way the game lays them out so that customize and cheat tests run correctly.

The builder describes each screen as lines of the form "path@position: components | field=value". For the clothing item it makes a child called "Image" and passes `ClothingItem.Image` to `Tools.Images`. That happens in three places: the Customize prefab, the Trophys panel reward and the Leaderboard panel reward. The controller line also sets `LevelMgr=LevelManager`. Each Customize slide gets `Type=` plus its index in `Slides`. Options lays out six buttons, with `CheatUnlockLevels` at -60,-100 next to `CheatReset`.

The scripts have moved on. `ClothingItem` now names its sprite `itemSprite`, so `.Image` no longer compiles. Children also seem to be bound to fields by name: the lock sprite is a child called "lockSprite". If so, the child must be called "itemSprite" as well, or the field stays empty and `SetItem` fails on its first `Hide`. I'll rename the child in all three screens and keep "lockSprite" as it is. `FrontendController.LevelMgr` is now a read-only property that returns `LevelManager.instance`. The `LevelMgr=LevelManager` assignment has nothing to write to and may fail, so it comes out, and I leave the spinner and camera wiring alone.

For the slides I want to give the type by name, `Type=` plus the slide string, not by position. The slides are probably named after an enum on `CustomizeSlide` ("Shirts" and "Hair" show up in the new test). With a name the type no longer depends on the order of `Slides` matching the order of the enum. I'd rather stop relying on that than pin the order. I still need to check that the builder turns an enum field's text into a value by name. If it only parses numbers, a name will fail where the index used to work. The loop then becomes a simple foreach over `Slides`.

Options gains two cheat buttons, "CheatGainCredits" and "CheatScore". They go on a new row at y -140, and `CheatUnlockLevels` moves onto that row at -60. The row runs `CheatUnlockLevels` at -60, `CheatGainCredits` at 30 and `CheatScore` at 120, so the three don't overlap and `CheatReset` stays alone at -150,-100. Each button's text is still the upper-cased name. If `Options` expects these objects by name they will now exist, which I still need to check. Moving the unlock button changes where it sits on screen. `OptionsCheatsUnlockEverythingAndResetTheSave` taps it at 180,60 and has to tap 180,20 instead. The reset tap at 90,60 does not change.

The controller's spinner now counts down without a floor and shows only while the count is positive. An answer that arrives before its request no longer leaves the spinner stuck. That lives in the controller, but the Customize flow will probably lean on it once it runs for real.

The new test should cover Customize from end to end with shirts2 marked unlocked. With keys, moving down onto a locked shirt and backing out must leave `SelectedShirtIndex` at 0. With touch, the first frame must show the lock sprite under `Customize(Clone)/Shirts/ClothingItem(Clone)/lockSprite`. That path only exists if the child names match the field names. Dragging the list up one row onto a locked shirt must settle on shirts2 and save 2 to both the prefs and `Interface.SelectedShirtIndex`. Tapping the hair should slide "Hair" to x 0 and push "Shirts" to 1000. Those two positions only come out right if each slide got the type its name says.